The feed retry loop does not really retry. After one failed request, every later attempt fails immediately without contacting the server, so a short network hiccup turns into a hard error. Each retry should make a fresh request to the server.

GetDocument creates one WebRequest before the retry loop. It then calls GetResponse on that same object for each of the four attempts (i from 0 to 3), sleeping between them and rethrowing the last failure. A WebRequest can be sent only once. So once the first GetResponse fails, the later attempts probably fail straight away on the reused object instead of trying the server again. The sleeps still happen, but the outcome is already decided, and the final exception may not even be the real network error. The loop's comment also says the same request object is reused.

The smallest fix is to move WebRequest.Create(Uri) inside the try, so every attempt builds its own request. GetTime and Document keep their defaults until an attempt gets a response. The comment changes to explain why the request is created per attempt. A test should point the default proxy at a refused port, then restore it partway through the retries, and check that a later attempt succeeds.